The consul counter component handles its ConsulChangedEvent through a method called OnTurnsChangedEvent. That name makes it look like it reacts to turn changes, and it misleads anyone reading or debugging the component. The handler's name should match the event it actually handles, with no change in behavior.

In ConsulUpdater, Start registers a listener for ConsulChangedEvent and OnDestroy removes it. Both point at a private method named OnTurnsChangedEvent. That method sets _text.Text to e.Left and goes on to check whether e.Left is at or below zero. Nothing in it concerns turns. The name was probably copied from a similar turns updater and never changed, so a reader could easily think this component listens to the wrong event.

The fix is a pure rename to OnConsulChangedEvent, and I will update the AddListener and RemoveListener calls together. Removal has to get the same delegate as registration, or the listener will leak after the object is destroyed. Since the method is private, no other file can refer to it, so nothing outside this class needs to change. Behavior stays the same. A test can check that a ConsulChangedEvent still updates the text and that nothing fires after OnDestroy.